The order-confirmation (OTP) window's code calls helpers through names like `acma`, `sdh`, `sdg` and `xyu` that say nothing about what they do. Worse, the single name `acma` covers three different jobs: an order message, an error message box and a log line. Readers have to work out from the argument types which one runs. Each call here should carry a name that states its purpose, so the flow can be read and reviewed. This applies to failure and success notifications, order messages, error boxes, log lines and scrip lookup. Behaviour must stay exactly the same.

This handler checks the OTP text before sending an order. If the text is blank, it calls `NotifyManager.sdh` with `false` and returns without touching the broker. If the OTP is accepted, it either sends a modify request or looks up the scrip with `ScripsStore.xyu` and places a new order. Either way it then calls `UFT_Helper.acma` with the transaction type, symbol, quantity and price. A wrong OTP clears the text, refocuses `txtOTP`, calls `acma(null, caption, text, IconType.Error)` and decrements `iTryCount`. Missing parameters go through the same `acma` error form before `StopTimer(true)`. The error path calls `acma(winRef, …, IconType.Error)` and then `acma(errmsg, string.Empty, LogMsgType.AllLog)`. After the TPIN is stored, it calls `NotifyManager.sdg` with `true`.

The problem is readability, not behaviour. `acma` means three things, and the compiler picks one from the argument list. A reader cannot tell a message box from a log line without looking up each overload. The calls that pass `null` as the first argument make this worse, because only the `IconType` at the end probably settles which overload applies. `sdh` and `sdg` are different only by one letter, yet one seems to report a failure and the other a success. I want names that say this at the call site: a failure notification, a plain notification, an order message, a message box, a log message, and a lookup by trading symbol.

I could wrap the old calls in small local helpers inside this class. That would fix only this file, and the same opaque names would stay in use elsewhere. Renaming at the declarations is better. Giving each overload of `acma` its own name also removes the reliance on overload resolution. The shared helper and store classes get the new names, and every caller across the project has to move with them. That includes the scrip lookups by token and the client-id calls on `entityStore`. I still need to search for any remaining uses of the old names before building.

The main risk is mapping a call to the wrong operation. Each `acma` call must go to the one it resolved to before. The four-argument call with a transaction type is the order message. The calls ending in `IconType.Error` are message boxes, including the ones with a `null` or `winRef` owner. The call ending in `LogMsgType.AllLog` is the log line. The arguments, including the `n.cor` text ids, `false`/`true` flags and owner window, stay untouched. Nothing else in the flow changes: the early return, `iTryCount--` and `StopTimer(true)` stay as they are.

A test should pin down each path. A blank OTP raises the failure notification and places no order. A wrong OTP shows the error box, clears the text and decrements the retry count. Missing parameters show the box and stop the timer with `true`. A valid OTP places or modifies the order and shows the order message with the converted price. The error path shows the box owned by the window and writes an `AllLog` entry.